When a Mexican BSP statement is imported from its PDF, the last document of a section is lost if no conjunction (CNJ) line follows it. A real statement ends a section with its totals line, so the final ticket of every statement never reaches the reconciliation and the totals stop matching. Every document on the statement should be stored, including the last one. The test for this import should also cover the agency's ANT back office on a Mexican-locale machine, where dd/mm/yy dates and the decimal point are read as they are there.

In the PDF import in frmCaptura, the pending document is written only when the current line is a new document line (intContCodigoBSP > 0) or contains "CNJ". The lines in between are treated as continuation lines that add card text and remarks, so whatever gets inserted belongs to the previous document. That design has no trigger for the end of the input. The last document stays pending and is dropped. The current test hides this because it puts a CNJ line after the second ticket, and real statements do not do that.

The cleanest fix is to let the final line close the pending document through the same branch, by also setting blnCB4dig when InStr(1, strPDF, vbLf) equals Len(strPDF). That means the first linefeed in the remaining text is its last character, so this is the last line. I prefer this to a separate write after the loop, because the insert logic, with its carried-over card text and remarks, stays in one place and does not have to be duplicated or refactored. I also update the comment to say a document is written when the next document line or the last line arrives.

There are edge cases. If the text does not end with a linefeed, InStr returns 0 or an earlier position and the new condition never fires, so I need to check how strPDF is built and trimmed. If the last line is itself a document line, the existing intContCodigoBSP test already covers it, and what happens to that final document still needs a look. A totals line such as "TOT. EMISIONES PRUEBA" is normally a continuation line, and now, as the last line, it closes the section's last ticket.

The test drops the CNJ line so it matches a real statement ending in its totals line. It asserts that ticket 1234567891 is stored with neto 2204. It also asserts conbsp_fecha_emision for the first ticket as 4 March 2024, the statement period. To make that date check meaningful, I set the thread culture to es-MX for the run, so dd/mm/yy is read the way a Mexican agency's machine reads it, and I restore it in Finally.

I also extend the test to the back office path, which is why I rename it. With bAnt = True, I seed the program's own tables for ticket 1234567890: tipo_proveedor, proveedor, tipo_documento, documento, documento_servicio, boleto_informacion, impuesto with two documento_impuesto rows, forma_pago and documento_forma_pago. The values are fare 1000, taxes 100 plus 60, commission 5% or 50, and IVA 8. I use odd ids (9901, 'ZPI', folio 8801) so they cannot collide with other rows, and I delete them in reverse dependency order in Finally before the existing cleanup.

The back office assertions check a single row in tsr_conciliacion_backoffice. It should have code CODIGO, contado 1000, impuestos 160, pct comision 5, comision 50, IVA 8 and neto 1102. Status should be ACTIVO, domint INTERNACIONAL, seriefac FACTURA PRUEBA and numfac 8801. The route should be MEX/MAD/MEX and the payment text EFECTIVO. This checks that the tax rows are summed, that the 'I' flag maps to INTERNACIONAL, and that the invoice and payment joins resolve. boleto_informacion carries zero cash and credit fares, so the expected contado of 1000 has to come from elsewhere, probably the statement row of the same ticket as the test's comment says. I need to confirm that in the ANT query.